The account settings pane no longer builds against the updated UI kit. The kit's text helper now names its emphasis flag `bold` instead of `semiBold`. Its dialog builder now takes the dialog's choices as one list, which is how the new update prompt and the summary-length question already call it. The pane needs to follow both changes. Signed-in details, the trial-over heading, the outcome callback and the sign-out confirmation should look and behave as they do now. The pane should compile and stay consistent with the other dialogs in the app.

The pane builds its signed-in labels with KrType.Text and passes semiBold: true for the email, plan, balance, balance caption and the "Your free trial has ended" heading. The kit's text helper now calls that argument bold, so those five calls no longer bind. I'm renaming the argument at each call and keeping the styles and colours: Body for the email and trial heading, Caption for plan and balance, Small for the balance caption. Only the weight flag's name changes. Whether bold renders exactly as semiBold did is a kit question and worth a visual check. The pane doesn't decide it.

The sign-out confirmation currently passes its two KrDialogChoice values as trailing arguments, as if the builder took them as params. The new dialogs in the project, the update prompt and the summary-length picker, pass a single collection of choices, each followed by an extra content element. So the builder's signature probably now expects one list of choices, with optional content after it. A trailing list can't sit next to a params array cleanly, which is a likely reason the kit made the change. I'm wrapping the two choices, Sign out as Destructive and Cancel as Secondary with IsDefault and IsCancel, in a collection expression in the same order. The order matters because the method returns choice == 0 to mean Sign out. Reordering them would flip the meaning, and the comment there says only the first choice returns true.

The _onOutcome assignment is a lambda with untyped (ok, message) parameters under ??=. I'm giving it explicit types, bool and string. Probably the field's delegate type, or the event it is wired to, changed in a way that makes inference from the null-coalescing assignment unreliable. It still needs a look to confirm the field's declared type matches (bool, string). The body stays the same: it maps ok to Success or Failure and refreshes.

I'm not touching the rest of the pane. That includes the sign-out wording, which picks between two messages depending on whether the trial is currently active. It also includes the Google, Activate and plan buttons, which use KrButton and aren't affected. Other callers of KrType.Text with semiBold and of KrDialog.Build with params-style choices probably exist elsewhere in the app and need the same edit. A project-wide search is the way to be sure nothing else breaks.

For tests, the main thing to pin down is the sign-out confirmation mapping. With the choices passed as a list, choosing the first still returns true. Cancel, any other index and a null answer still keep the session. A smaller check is that the outcome callback still sets a Success status when ok is true and a Failure status otherwise, then refreshes. The label weight change is best confirmed by eye in the settings window rather than by a unit test.